Dates fetched from the remote API come back wrong in our local tables. Strings such as ISO timestamps are converted with the machine's local timezone and culture, so the stored dates shift or lose their original meaning. The dates should arrive exactly as the server sent them.

Right now the API response goes straight into JsonConvert.DeserializeObject with typeof(DataTable) and default settings. Json.NET's default DateParseHandling turns anything that looks like a date into a DateTime while reading, before our code ever sees it. That conversion probably applies local-time adjustment to values carrying an offset or a "Z" suffix. Later, the helper that turns a value into a DateTime (or DBNull) calls DateTime.TryParse with no style, which again moves offset-bearing strings into local time.

I want the raw string to survive deserialization, so I'll pass a JsonSerializerSettings with DateParseHandling.None. Then I'll parse that string in the helper with DateTimeStyles.RoundtripKind so the Kind and offset semantics are kept rather than silently shifted. I'm deliberately not switching to DateTimeOffset columns, because that would ripple into every consumer of these tables. One side effect: date columns in the deserialized DataTable may now be string-typed, so any callers that cast them straight to DateTime need a look. A test should send a "...Z" timestamp and an offset timestamp through the code and check that the resulting DateTime values and their Kind don't depend on the host timezone. It should also confirm that blank values still come out as DBNull.